The license communication code is hard to read because the snapshot lists in the write and remove methods are both called `tmp`. A reader has to trace back to the `ToList()` call to learn what the variable holds, and the name says nothing about its purpose inside the task body, where most of the logic lives. I want these locals to have descriptive names that say what each list holds. This is readability only: logging, writing and removal must behave exactly as they do now.

Both the write and the remove method increment `_active` and then take the caller's enumerable as a list in a local named `tmp`. The comments say why: the input is enumerated once on the calling thread, so the task started through `Task.Factory.StartNew` works on a fixed snapshot. Inside the task, `tmp` is used again and again. In the write path it feeds the filtered logging loop, which logs licenses with no `ArticleInfo` or with `ArticleInfo.Display` set, and then the loop that writes each entry and stops at the first failure. In the remove path it feeds the same kind of logging loop and then the single `_wbc.RemoveLicenses` call, which gets the shortened keys. The name `tmp` hides all of this, and the two methods share it even though one list is written and the other removed.

I will rename the local to `licensesToWrite` in the write method and `licensesToRemove` in the remove method. A shared neutral name such as `snapshot` would explain why the list exists, but not what it holds. The comments above each assignment already explain the snapshot, so the name should describe the role. I am leaving the lambda parameters and the loop variables named `x` as they are. They are short-lived and local to one expression or loop, and renaming them would widen the change with little gain.

The rename changes no behavior. `ToList()` still runs before the task starts, so the snapshot still happens on the calling thread. Every reference to `tmp` inside both closures has to become the new name, or the code will not compile. That includes the `RemoveLicenses` argument, which is easy to miss because it sits after the logging loop. I am doing the same kind of cleanup in the serial port probe, where `x` becomes `serialPort`, and in the controller restart and identification methods, where the `WBCComm` local `s` becomes `wbc`.

No new test is needed because nothing observable changes. The existing tests for writing and removing licenses should pass unchanged. If coverage is thin, it is worth checking that a write still aborts at the first failed license, and that removal still passes the shortened keys of every license, including hidden ones.